In the transverse modeler, a line or arc segment hands out a brand-new node for its start and end every time they are asked for. Anything that keeps hold of those nodes, such as stiffeners or seams attached to a boundary, keeps stale coordinates once the segment is moved or regenerated. Each segment's end nodes should stay the same objects for its whole life and always match its current end points. The modeler also still needs entity types for stiffeners, seam lines, free-form splines, face plates, brackets and the longitudinal outline and strakes, plus a way to write its messages to the program log.

Today `TxLine` and `TxArc` expose `StartPt` and `EndPt` as expression-bodied properties that call `StartPoint.GetInstance<TxNode>()` and `EndPoint.GetInstance<TxNode>()` on every read. Each read makes a fresh `TxNode` copied from the current coordinates. Two reads never return the same object, and a node someone stored earlier is a detached snapshot. If the curve is later regenerated and its end points move, the stored node still holds the old position. Anything that ties itself to a segment end by reference cannot follow the geometry.

The fix I want is to give each segment one node per end, created when it is constructed, and to keep that node's coordinates in step with the curve. The curve's end points are settled in `Regen(double chordalError)`, so I override it, call `base.Regen` first, and then push `StartPoint` and `EndPoint` into the stored nodes with `UpdateNode`. I could instead keep building nodes on demand and use a cache keyed by coordinates. That would still break identity as soon as the point moves, so holding the node on the segment is the simpler fix. `UpdateNode` seems to return a bool. I ignore it inside `Regen` and expose it through a small `UpdateCoordinates` extension, next to `GetStartPt` and `GetEndPt`, for callers elsewhere that want these as extension calls.

There are edge cases to check. In `TxLine` I build the nodes from the `start` and `end` constructor arguments. In `TxArc` I build them from `StartPoint` and `EndPoint` after the base constructor runs, because only the `Arc` is passed in. The risky case is a base constructor that calls the virtual `Regen`. The override would then run before `StartPt` is assigned and throw on a null node, so I still need to check the `Line` and `Arc` base constructors. `RenderPoints` on the arc still builds fresh nodes from `Vertices`, which is fine because those are only used for drawing and are not held. `CentrePt` also stays computed on demand for now.

The other files depend on several transverse types that do not exist yet, so I add them here. `TxStiffener` and `TxSeamLine` are straight segments built on `TxLine`, so they get the stable end nodes for free, along with their segment IDs, angle and start/end segment references. `ITxSeamLine` has an `Offset` member whose name probably collides with the curve's own `Offset` method, which `GetOffset` calls. I implement it explicitly to keep both. `TxSpline` wraps a `Curve` and takes its `Vertices` as `SplinePoints`, falling back to the start and end points when there are no vertices. Its `StartPt` and `EndPt` are the first and last of that list, so they are stable objects, but nothing updates them on regen yet. An empty list would also give null ends.

`TxFacePlate`, `TxBracket`, `LongGeometry` and `LongStrakes` are thin `TxWire` subclasses, the first two carrying one or two properties each and the last two none. For messages, I add a minimal `TxMessage`, a `LogLevel` with only `Info`, and `TxMessageManager.Log`. That method currently forwards everything to `CsrsFrameworkHelper.Log` at Info category and Low priority, whatever level is passed.

A test should take `StartPt` from a line and from an arc and check that repeated reads return the same instance. It should then change the geometry, call `Regen`, and check that the instance it took earlier now has X, Y and Z equal to the new `StartPoint` and `EndPoint`. A spline test should cover a curve without vertices, checking that its ends come from the curve's start and end points.